The UserProfile page's code-behind relies on its named controls, such as the header image, the stat labels, the Follow and Send Message buttons and the refresh view, being declared by XAML compilation. The page should declare these itself so it builds and behaves consistently with RegisterOptions, which is handled the same way. It should also stop taking its user id and name from Shell query parameters.

Today UserProfile carries the XamlCompilation attribute and two QueryProperty attributes that map the "id" and "name" query parameters onto UserId and UserName. Its code uses many named elements: RVRefresh, SvMain, ImgHeaderImg, LblName, BtnBan, LblPostsNum, LblFollowersNum, BtnFollow, BtnSendMessage, the ProfilePicture and FooterBar PancakeViews, and so on. None of them are declared in this file, so the page depends on compiled XAML to supply the fields. I am dropping the attributes and declaring each element as a private field on the class, with the types the page uses: Span for LblAge, LblAbout and LblMore, TapGestureRecognizer for GoBack, OpenPosts, OpenFollowers, OpenMore and GestProfilePic, and StackLayout for the containers. RegisterOptions loses its XamlCompilation attribute in the same way. The constructor still calls InitializeComponent, and I still need to check where that call resolves now that the attribute is gone.

Removing the QueryProperty attributes means Shell navigation with ?id=&name= no longer fills UserId and UserName. Every route that opens this page needs a look, so that the id and name reach it some other way. Otherwise the page will load with an empty user. A check should confirm that the page builds, that every declared field is assigned before OnAppearing touches it, and that opening a profile shows the correct name, counts and buttons.